The cone plan entity carries its own copies of the hatch handling that the bridge plan outline entities also implement. These copies are the hatch pattern name validation (only SOLID and ANSI31, trimmed and upper-cased), the preview highlight colouring, and the building of the hatch and perimeter polylines. The copies can drift apart, so a fix or a new pattern in one place would silently miss the other. The cone entity should share one implementation with the outline entities. It must keep exactly its current behaviour: the same accepted names, the same error messages, the same highlight look and the same output geometry.

Right now BridgeConePlanEntity validates HatchPatternName inline. It rejects null or whitespace with "Имя штриховки не задано." and trims and upper-cases the value. Anything other than DefaultHatchPatternName or "ANSI31" gets "Поддерживаются штриховки SOLID и ANSI31." The outline base class BridgePlanOutlineEntity has the same check, with a literal "SOLID" in place of the constant. The preview method recolours its fresh copies when highlight is set: hatches get colour 2 and transparency 100, everything else gets colour 1 and lineweight 100. CreateHatch builds a predefined DwgHatch from the outline. Its closed boundary drops the last point. CreatePolyline copies the entity's colour, layer, linetype, linetype scale and lineweight, and drops a duplicate closing point only on closed lines.

All of this is duplicated logic, and I'm pulling it into a shared module, BridgePlanHatch. It will expose NormalizePatternName, Highlight, CreateHatch and CreatePolyline, and both the outline base and the cone entity will call them. I'm not making the cone entity inherit from BridgePlanOutlineEntity. Its setter keeps its own BeginUpdate/Regen block, and I'm not changing that in this step. The outline base is getting its own rework toward ApplyChange and an entity-name constructor, which is a separate concern. So the shared piece is a set of helpers that take the owning entity as a parameter, `Me`. The helpers read the layer, colour, linetype and the rest from that argument instead of from a base class.

The edge cases have to survive the move. NormalizePatternName must throw the same ArgumentException messages. It should probably pass the parameter name "value" so callers see the same thing, and I need to check that. The trimmed, upper-cased result must still be compared ordinally before the cone entity triggers a regen, so " solid " still counts as no change when the stored name is SOLID. CreateHatch still depends on the outline ending on its first point, because the boundary omits the last point and relies on IsClosed. The helper should keep that assumption and its comment. CreatePolyline must keep the rule that only closed lines with more than one point and a matching end drop the final point. It needs a SamePoint comparison, which presumably moves with it or becomes shared, and I have to check that. Highlight must change only the freshly built preview list, never the entity's own state.

Beyond this file, the outline base and any other plan entities that duplicate these pieces should switch to the helpers. Any SamePoint or DefaultHatchPatternName that is left with no remaining user should be cleaned up. The helper has to keep accepting SOLID whatever DefaultHatchPatternName is.

Tests should pin down these points:
- lower-case and padded names normalise and are accepted;
- blank and unsupported names throw the same messages as before;
- a highlighted preview gives colour 2 and transparency 100 on the hatch, and colour 1 and lineweight 100 on the polylines;
- the hatch boundary vertex count is one less than the outline length;
- a closed polyline whose input repeats its first point drops that point, and an open one keeps every point.